The "添加" button on the car/ship declaration screen misbehaves. Its add handler also runs whenever the button merely receives focus, for example on tabbing or on the first click. That opens the add-detail window when nobody asked for it, or opens it twice. When no vehicle row is focused in the grid, the handler fails outright. Adding a declaration detail should happen only on a real click or a grid double-click, and should do nothing when no vehicle is selected.

Right now btn_Add_Click is wired to btn_Add.Click and to btn_Add.Enter, and it is also called from the grid's double-click. The Enter event fires when focus moves to the button. Tabbing onto it, or the focus change that comes before a mouse click, runs the whole add flow. That flow reads the focused row's "xh", loads the vehicle's register data through getCCDJXX, and opens FormAddCCSBMXInfo. A single click can therefore open the form twice. The handler's own comment admits it depends on a focused data row whose xh converts to an integer. When there is no focused row, GetDataRow returns null and indexing it throws.

I will drop the Enter subscription in the designer code instead of trying to tell focus events apart inside the handler. Enter is simply the wrong event for a command button. Click already covers mouse use, and keyboard activation of a button probably still raises Click. I am not adding a "just opened" flag, because that would only hide the double trigger. I will add an early return when GetDataRow for FocusedRowHandle is null, which covers an empty grid and a focus on a non-data row. I will rewrite the comment so it describes the real triggers. While I am in the file, I will trim using directives that are probably unused, then build to confirm that.

Tests should check three things. Moving focus onto btn_Add opens no window. One click opens the add-detail form exactly once for the focused vehicle. Clicking with an empty register neither throws nor opens anything.